When an existing schedule entry is opened for editing, its start and end times appear with single-digit minutes: 9:05 shows as "9:5". This misreads as 9:50 and may not parse back correctly on save. Minutes should always show as two digits.

When a schedule entry with a known time is loaded into the dialog, the code fills dtStartTime and dtEndTime from startTime and endTime. It writes the time into SelectedText with string.Format("{0}:{1}", Hour, Minute). Minute is an int, so any value under 10 comes out as one digit. A time like 14:03 is shown as "14:3", which reads as 14:30 and probably does not match the "HH:mm"-style entries the time box normally lists. The fix is to give the minute argument a "00" format specifier in both places. I leave the hour unpadded, since it is only the minute that changes the meaning.

Midnight becomes "0:00", and times with minutes of 10 or more look the same as before. The dates set through dtStartDate and dtEndDate stay as they are, and so does the branch for entries without a time. I should also check how the saved text is parsed back, in case it already expects two digits. A test should open an entry at something like 9:05 and assert that the start and end boxes show "9:05".